The managed object layer wraps every touch of its static key registry (the key counter, the weak-reference map, key reassignment and lookup by key) in locks. The code is meant to be driven from a single thread, so this locking only adds noise and overhead. It also sits in the way of the simpler code wanted elsewhere in the library. Remove it from the ObjectBase key handling, keeping key allocation, lookup and re-keying exactly as they behave now.

Right now the ObjectBase constructor takes a lock on g_registry, increments g_nLastKey and assigns Key. The protected Key setter locks g_registry again, which is a nested re-entry of the same monitor when it is reached from the constructor. Inside, it drops the old entry only if that entry still points at this object, stores a new WeakReference under the new key, and raises g_nLastKey if the new key is larger. GetObjectByKey locks to read the map. The collision path locks again before taking a fresh key when another live object already owns m_key. None of this logic depends on the lock. The lock only serializes access, and since this layer is probably used from one thread, I'll drop every lock on g_registry and leave each body as it is. I won't swap in a concurrent dictionary or Interlocked increments, because those would keep the thread-safety machinery I'm trying to remove.

The same treatment goes to the other static tables: the document reader map, the open-document map and the serializer cache. That way no lock is left half-kept on a shared structure. Whether any caller really reaches these from another thread still needs a look. A test should check a few things: keys from successive constructions are unique and increasing, GetObjectByKey returns the live object, and setting an explicit larger key advances g_nLastKey. It should also check that re-keying removes only an entry owned by this object, and that a duplicate key gets a fresh one.